The FindByPK overloads on F24DelegaInail, and on many similar entities, accept an extraWhere filter but ignore it. A caller who passes an extra condition gets the row by key no matter what. They should honour the filter and return null when the row fails it.

Today the int overload of F24DelegaInail.FindByPK calls findByPK(dc, Id_F24DelegaInail) and then FirstOrDefault. It never looks at extraWhere. The PK and object[] overloads are no better, because the PK overload forwards to the int overload and the object[] overload to the PK overload, each with an explicit null, so the filter is lost even before it reaches the one place that could use it. The same pattern shows up in the other entities that change with this one (CN, ARImg, DODB, MG, RRTes, and others). Some of them forward nothing at all and rely on the default. I'll fix the int overload by keeping the query in a local and applying query.Where(extraWhere) only when extraWhere is non-null. The no-filter path then stays exactly as it is now. The two outer overloads pass extraWhere through instead of null, so there is a single point where filtering happens and no duplicated logic.

An empty string is not null and would still reach Where. It's worth checking how the dynamic Where extension treats that. A test should pin down four cases. Passing null returns the row. A filter the row satisfies returns the row. A filter it fails returns null. The PK and object[] overloads behave the same as the int one.